The print action type is a sprawl of overlapping names such as ShowPreview, Print, PreviewPrint, DirectPrint, ReOpenSavedPdf, Regenerate, Printing and Idle. Nobody can tell from a value whether it means "show a preview", "print directly" or "print and also show it", and senders and receivers disagree. I want one small, consistent set of intents used by every print view model so that preview and print requests behave predictably.

In this view model, the competition and segment commands and the competitor and category handlers all publish a PrintActionEventArgs with ActionType ShowPreview. Elsewhere, the same request is called Print (the default in GetPrintActionArgs, which OnPreview keeps). A reopened PDF is ReOpenSavedPdf, a recreated one is Regenerate. The PDF viewer only replaces and refits the document for Printing or Idle. The names describe different things (state, source, intent), so receivers check for values that senders never use for the same meaning. I am folding them into intent-only values. Here, every ShowPreview becomes the single preview value. The other senders move to the direct, print-with-preview, grouped-print and save-as-file values.

I could keep the old names as aliases, but then both vocabularies would stay in use and the confusion would remain. Every subscriber that switches on ActionType has to change at the same time: the viewer's refit condition, the preview window's reopen check and the group print mapping. The enum definition and its other users probably need a look too. A test should pin that each of these four handlers publishes the preview intent, and that the viewer refits on preview and print-with-preview responses.